When I check the INS of one patient and then the INS of a patient with no stored INS, the answer describes the first patient's identity instead of saying that no INS is stored. Each check should only ever reflect the current patient's own stored identity.

In verifINS_preparation I call preparerTraits and then write the patient file's birth date into INSservice.ins_verif.TraitsIdentiteIndividu. After that comes verifierINS. The ins_verif object is shared and never reset. initVerifPatientINS fills it from the rows of the patient being checked, but a patient with no rows leaves the previous fields in place. So the earlier patient's INS gets verified and reported. The simplest fix is to give ins_verif a fresh ServiceIDIR.Individu before anything is written to it. Clearing fields one by one would miss some.

The new object needs a usable TraitsIdentiteIndividu right away, because I set the DateNaissance on it immediately. I probably need to confirm that the Individu constructor creates it. I also need to confirm that initVerifPatientINS still fills the object after this reset, not before it.

The test should check two patients in the same session. The first has a kept INS, and its verification should contain "(code: 00)". The second is a newly saved dossier with no INS, and the result for it should contain "Aucun INS stocké".